Pressing Start while a shuffle is still running leaves the game broken. The logical cube is reset to solved, but the shuffle keeps turning the cube on screen, so the two no longer match and Solve cannot find the moves that undo the shuffle. Start should never leave them out of step.

Today the start routine rebuilds the visible cube inside a conditional block: it instantiates `CubeMatrix` from `AppCubeMatrix` and activates each piece. The model reset (`Cube.Start()`), `Hist.Destroy()`, zeroing `mov` and the "Movimenti : 0" text all come after that block, so they run every time. When the condition skips the visual rebuild, which probably happens while a shuffle or solve is in progress, the model returns to solved while the pieces on screen keep being turned. Solve then works from a model that no longer matches what the player sees.

The fix is to move the model reset, the history clear and the movement counter into the same block as the visual rebuild, so they either all happen or none do. I could instead rebuild the visuals unconditionally, but that would fight the running animation, so I keep the existing guard. The log line still runs in both cases. A test should use speed 1, one shuffle move and a solve limit of 1, click Shuffle and then Start at once, wait, click Solve, and check that the cube ends up solved.